The proxy settings class has accumulated clutter: there is a private port field that nothing appears to use, and the code that builds the web proxy casts objects to interfaces they already implement. I want this tidied so the class reads cleanly, with the proxy it returns behaving exactly as it does today.

The settings class declares a private int port next to its public properties, but the proxy is built from ProxyPort, so the field is probably dead, left over from an earlier backing-field design. Before I delete it I have to search the project for any remaining use of port, because a leftover reference would only show up as a compile error later. In the method that builds the proxy, the WebProxy is cast to IWebProxy and the NetworkCredential to ICredentials. WebProxy already implements IWebProxy and NetworkCredential already implements ICredentials, so both casts are redundant and only add noise.

Behaviour stays the same. The early return of null comes before these lines and is untouched, the ProxyLogin != "" condition is unchanged, and host, port and credentials still go into the same constructors. A test should confirm that, with a login set, the returned proxy carries the expected credentials and uses the configured host and port.